The scene table spells out the same six lines for the Loading, Saving and Black cover panels in the title, map and battle scenes. Only the UI camera path differs, so a change to that convention has to be made three times, and the copies can drift. Values set on components in the scene table also follow their own rules for text, numbers, vectors and lists, which differ from how the same values are written in views. I want the panel convention stated once, and scene values written exactly as in views, with no change to the scenes that get built.

Today the table entries for NewTitleScene, MapScene and BattleScene each end with, or in BattleScene's case contain, six hand-written lines. Each one puts "Panel Loading", "Panel Saving" or "Panel Black" under the scene's UI camera with a UIFullScreen wired to LoadScene.panelLoading, panelSaving or panelBlack, plus a "Cover" child with a UISprite wired into UIFullScreen.children. The only part that varies is the camera prefix: "UI Root Title/Camera", "UI Root Map/Camera" or "UI Root Battle/Camera". The field names follow the panel names directly, so "panel" plus the name gives the LoadScene field.

I'll wrap those three entries in a small static helper. It takes the camera path and the scene's own lines, copies them into a list, adds the two lines for each of the three panels, and returns an array. Because the table is a static readonly field initialiser, the helper has to be static and return a plain string array so it fits the existing dictionary type. A shared constant array of lines won't work, because the prefix changes from scene to scene. The port scenes and StarportOutScene have no such panels and stay as they are. One thing changes in BattleScene: its panel lines move from the middle of the list to the end. I need to check that line order only matters where a line refers to an object an earlier line made. These panels are leaves under an existing camera and nothing later in the battle list points at them, so appending them should be harmless. A test should still compare the built hierarchy and the wired LoadScene fields in all three scenes.

SetValue currently has its own parser. It finds a public field, or failing that a property, then handles Vector3 as comma-separated floats, arrays as comma-separated items converted with Convert.ChangeType, and everything else through Convert.ChangeType with the invariant culture. Views already have a way of writing the same kinds of values. Two parsers will sooner or later disagree on vectors, booleans or lists. So SetValue will keep only the work that is specific to scenes: splitting at '=', resolving "Transform" or the component by type name. The value text goes to ViewReader.Set along with the component and member name. I'm probably relying on that reader to handle both fields and properties, since Transform values such as position are properties, and to parse with the invariant culture as before. That needs a check. If it doesn't cover Vector3 or arrays of primitives, it has to be extended in that file rather than here. Existing "> X.y=value" entries, such as StoryController.currentScene=MapScene and FuelCalculator.autoUpdate=true, must keep working.

The null-array-to-empty-array logic appears twice in FillInspectorFields: once for the controller's own fields and once for a blank component made to fill a missing reference. I'll pull that into one helper that replaces a null public array field with an empty array, as Unity does for an empty inspector list. FillInspectorFields will call it on the controller at the start, before the loop. That is the same as the old per-field check, because the loop skips array fields either way. Then it calls the helper again on each freshly added blank.

Edge cases: SetValue still assumes the component exists; a missing component fails the same way it did before. The helper adds exactly six lines per scene, the same number each scene had before.

Tests should pin down three things. Each of the three scenes gets all six panel objects with LoadScene's three panel fields set and each UIFullScreen.children holding its cover sprite. Scene value strings for bool, number, string, vector and list set the same results as before. Array fields on controllers and blank components come out empty, not null.